The file manager crashes when the user opens a folder they lack rights to, such as protected system folders. Listing the folder throws and the view never finishes loading. Operations that walk a whole directory tree abort entirely if any subfolder inside is protected. Setting up change watching on such a path can also throw. Instead, the list view should stay usable. It should tell the user in the usual German message style that the folder cannot be accessed, and tree-wide operations should carry on with whatever is readable. Access-denied folders are common on Windows, so this matters.

Right now the list view does its work with no protection against access errors. When it builds the listing, it calls Directory.GetDirectories(path) and then d1.GetFiles for each mask from Middleware.getMasks. Any of these can throw UnauthorizedAccessException on a protected folder. The exception passes straight through, so the method never reaches this.EndInit() and this.Focus(). Watcher setup has the same weakness: it assigns _fsw.Path, sets the filter and turns on EnableRaisingEvents. The path assignment and the switch to EnableRaisingEvents can throw when the path can't be watched.

The recursive operation near the bottom of the class is a separate cause. It calls Directory.GetFiles(dirFilename, "*.*", SearchOption.AllDirectories). That call is all or nothing, so one unreadable subfolder anywhere in the tree makes it throw and nothing comes back. The properties dialog's createFilesRekursiv uses the same pattern. I want one shared recursive enumerator, Basis.getFilesRekursiv. It should descend folder by folder and probably skip the ones it can't read, not fail. Both call sites then switch to it and return the same flat array of file paths. Basis.getFilesRekursiv still needs to be written and checked to confirm it really skips denied folders.

For the listing, I'll wrap the directory loop and the file-mask loops in a single try. I'll catch only UnauthorizedAccessException and report it with Basis.ErrorMsg. The text is "Kein Zugriff auf das Verzeichnis" followed by the path, and the title is "Wechseln in ein Verzeichnis". Because execution continues after the catch, EndInit and Focus still run and the control isn't left half-initialised. I'm not catching Exception broadly here. Other failures, such as a path that has vanished, would then hide behind a misleading "no access" message. For the watcher I'll catch everything and just make sure EnableRaisingEvents is false. Losing live refresh on one folder is acceptable, and there is nothing useful to tell the user there.

I considered giving each GetFiles call its own try so that directories and files could be shown independently. That only pays off in the rare case where listing subfolders works but listing files doesn't, so I'm keeping one block. One side effect needs noting: directory entries added to _fileliste before a later failure stay in the list. The view may then show a partial listing next to the error message. Also, the subfolders come from path while the files come from _actualPath, but the message names path. Those two values probably match at this point, but I should confirm that.

The same hardening is going on elsewhere. The properties dialog needs its attribute and timestamp setters guarded. Another file has its own watcher that needs the same treatment, along with its delete, rename and listing code. The line counter needs try blocks around each directory and each file, and its exclusion mask should drop empty entries and compare case-insensitively. None of that belongs in this class, but the behaviour should be consistent.

A test should open a folder the current user can't read and check that no exception escapes. It should also check that the access message appears and that the control still ends initialisation and takes focus. A second test should run the recursive operation on a tree with one denied subfolder and confirm that files in the readable branches are still processed. A third should point the watcher at a path it can't watch and confirm that setup returns quietly with events disabled.